Muting sound effects leaves some effects audible: the MasherX/MasherY and Spinner sources keep playing after the effects toggle is switched off. Every effect source the SoundManager holds should follow the effects mute setting, both when muting and when unmuting.

In the Audio class, the muted branch sets mute to true on Clicker, the Slasher levels, Masher1, Masher2 and Hit, and the other branch sets them back to false. MasherX, MasherY, Spinner1, Spinner2, SpinnerX and SpinnerY are never touched in either branch. Those sources therefore keep whatever mute state they already had. MuteFx has the same gap, and its comment even says the masher and spinner sources keep their own state. The fix is to add the six missing sources to both branches here and to each of the four mute and unmute blocks in MuteFx, so the two classes agree.

I could loop over the SoundManager fields by reflection instead. But that changes the style of both classes, and a plain listing matches the existing code. Because of that, any source added later has to be added by hand. A test should collect the mute flag of every AudioSource field on SoundManager. It should assert they are all true after muting effects and all false after unmuting. It should also check they are all true again when a saved "Fx Muted" setting is restored at scene load.